The arcade tests currently tolerate a NullReferenceException thrown from CVictoryPanel when no podium instance exists. The end-game flow should now run cleanly, so the tests should demand zero engine errors. They should also still pass once the podium shows the players alive again at game end.

NoErrors currently filters Engine.errors, ignoring any NullReferenceException whose stack trace contains "at CVictoryPanel." while CPodium.Inst is null. That exemption hides a real failure in the victory screen. Now that the end game should run without it, I want NoErrors to assert that Engine.errors is empty, so any regression in CVictoryPanel fails loudly instead of passing quietly. Once the podium works, it shows the players again, and that breaks two assumptions. The death-counting loop inside RunUntil could keep polling IsDead on players the podium has brought back. So I return true as soon as State reaches "END_GAME".

The final assertion that player 0 is dead and will not revive is also no longer reliable after the podium appears. Instead I check that GM's private _availableLives is 0, read through Engine.Get. That is probably the real meaning of "no lives left" and does not depend on what the podium does to the player objects. The test should pin down three things: the game ends in a win, lives are used up, and no errors at all are logged.